The token-list method that evaluates the next token with a context, a range aggregator, an eval state and an evaluation id is called ReleaseReader. The name suggests freeing a reader, so callers misread what it does. It should be renamed EvaluateNextWith everywhere, with no change in behaviour.

Today the four-argument entry point on the token list, which takes a cell context, a TRangeAggregator, a TEvalState and a TEvaluationId, is named ReleaseReader. Its three-argument sibling is already called EvaluateNext, and the four-argument form is what EvaluateNext forwards to. In at least one token list, a null aggregator makes it fall back to EvaluateNext, which picks the default mode from the context flags. So the method does evaluation, and the name hides that. I am renaming it to EvaluateNextWith so it reads as the explicit-aggregator overload of EvaluateNext. I don't want a plain EvaluateNext overload, because the types already define EvaluateNext with a different parameter list, and call sites are clearer with distinct names.

Every definition and call site has to move together. That includes this token's Evaluate override, which forwards straight through while ReadResolution stays on TestMonthShift. It also includes the controller token, the comparison operands d1 and d2, the loop-based helpers, and the argument-picking code. No compatibility alias is needed since the method is internal. The existing evaluation tests should pass unchanged, and a successful build confirms that no ReleaseReader reference is left.